The profile test can only attach a CAD projector to a curve by using reflection to set a private field, because the curve has no public way to accept one. Callers need a supported way to do this so that profile evaluations can take nominals from a CAD model without depending on internals. Two kinds of orientation checks also have no tests. One is perpendicularity of a pin at MMC, including the bonus and a MAX cap. The other is parallelism evaluated for each line element. These tests should show that the bonus, the cap and the per-row results come out right.

The profile test sets the curve's projector through reflection today. It calls typeof(GdtCurve).GetField("m_cadProjector", BindingFlags.NonPublic | BindingFlags.Instance) and uses SetValue, and a comment admits that no public member does this yet. That is the only reason the file imports System.Reflection. The curve now exposes a public CadProjector property that reads and writes the same field. So the test can just assign curve.CadProjector = spline and drop the import. The test then exercises the path a real caller would use, and it won't break silently if the field is renamed.

For the perpendicularity test I want to cover material condition. A bonus appears only when the feature departs from MMC. The cylinder is currently built with a value of 10 at both rings, and the 2 R sin² term in the comment reads that value as the radius. At 10 the pin sits at its nominal size and gives no bonus. I change both rings to 9.98 so the pin is 0.04 under its nominal diameter. I need to check that the earlier assertions still hold at five places. The 2 R sin² term is 0.00002 at R = 10, and at R = 9.98 it shifts far below that rounding, so 0.05002, 0.1 and 0.04 should stand unchanged.

The new steps continue from the projected state the test already has, where the measured deviation is 0.1. With Modifier set to MMC, the zone should be the 0.06 tolerance plus the 0.04 bonus, which is 0.1, so I assert TolZoneSize. Next I turn on IsMaxTolerance with MaxTolerance 0.08. The zone helper takes the minimum of the zone and MaxTolerance when the cap is on and positive, so the zone drops to 0.08 and DistOutOfTol becomes 0.02. Evaluate returns true in both cases. It reports whether the evaluation ran, not whether the part conforms.

The parallelism test uses a twisted plane, z = 10 + 0.001 x y / 20, with IsEachElement turned on. On the first evaluation I don't set a zone direction, and I expect it to fail, since each-element evaluation needs to know how to cut the rows. After SetPlanarZoneVector(0, 1, 0), the rows are cut normal to y. Each row rises 0.002 |y| across its 40 length, and the grid yields five rows. The assertion pins the per-row deviations, rounded to six places, to 0.04, 0.02, 0.0, 0.02 and 0.04. That checks there is one result per row, that the rows come in order, and that the values are symmetric.

Nothing else in this file needs to change. I still need to confirm that Parts.Grid spans y so that exactly those five rows come out, and that the projection settings made earlier in the perpendicularity test are still in force when the MMC steps run.